The project fails to build because callers use the data logger's ambient light and altitude reads on AIProtocol, but those members are defined only in files excluded from compilation. Both reads need to be available again on AIProtocol under the names callers already use, ReadAmbientLight and ReadAltitude. They must work over both the DCON ASCII protocol and Modbus, and offline modules must report zero. Ambient light comes back as an integer and altitude as a double. This matters because the sensor pages cannot compile or show these readings until the reads exist.

AIProtocol is split across partial files. This one exists to hold data logger members whose only definitions sit in excluded files. Its header already lists SetSensorAlarmLimit, GetDL30xBuzzer and SetDL30xBuzzer. The ambient light and altitude reads belong in the same group, and their home copies are probably excluded too, so any caller fails to resolve them. I'm adding them here and extending the header so the file's purpose stays accurate. I'm not re-including the excluded files, because that would probably bring back duplicate definitions of members that are already compiled elsewhere.

Both methods follow the shape of the existing AI reads. The command name is Var.CHStr(chIndex) plus "AI". When useProtocol is below 1, the DCON command is "#" followed by the two-hex-digit net address and the one-hex-digit channel. It is built only when moduleType is -1; otherwise the command stays empty and is still sent. An offline module gets a zero value and a return of 0 before anything is sent. A nonzero result from doDCONCmd is returned as is. A reply that does not start with '>' returns 12. A reply of exactly 8 characters is parsed from the text after '>': as an Int32 for light, and as a double for altitude. Any other length leaves the caller's value untouched and still succeeds. In every '>' case HexBytes on the channel's aiPattern is set to 4.

On Modbus, the default is function code ModFun4 with the channel index as the register address. ModbusTable.GetModbus may override both. If it reports the command as unsupported, I only log "not supported" through Document.TLog and still read with the defaults. I keep that behaviour rather than failing outright, to match the other reads. modReadLong fills a uint, and HexBytes is set to 4 whether or not the read succeeds. On success, light is the uint cast to int, so values above int.MaxValue wrap to negative. Altitude is the value divided by 10, so 12345 becomes 1234.5.

Several edge cases stay as they are. Indexing rec[0] on an empty reply would throw rather than return 12. Convert.ToInt32 and Convert.ToDouble throw on non-numeric text. The altitude parse passes no format provider, so it uses the current culture's decimal separator, unlike ReadAI. I'm documenting the wrap and the culture point in comments so nobody mistakes them for deliberate design.

Elsewhere, the callers in the form code pass SensorType members that need to match the names the enum actually defines. These include ATM, WinSpeed, WinDirect, PM1 and ParticleCnt in place of ATMPressure, WindSpeed, WindDirect/WindDirection, PM100 and PCnt. Unused using directives for namespaces that are probably not referenced also go. Other call sites still need a look to confirm that every enum name resolves.

A test should pin down several behaviours for both methods: an offline module yields 0 and a zero value; a '>' reply of 8 characters parses the seven digits; a reply of another length returns 0 and leaves the value unchanged; a reply without the leading '>' returns 12. On the Modbus path, the test should check the divide-by-ten altitude and the negative wrap for a light reading above int.MaxValue. It should also confirm that HexBytes becomes 4 after a read.